If the worker is stopped or disposed right after construction, before its thread has started running, Stop returns immediately without signalling or waiting for it. The thread then starts anyway and keeps running. Dispose also tears down the wait handle while a worker may still be waiting on it. A stop or dispose should reliably shut the worker down, or at least not pull shared state out from under it.

The constructor creates the wait handle and the thread, sets myIsRunning to false, and starts the thread. Stop returns true at once whenever myIsRunning is false, which is meant to cover a worker that has already exited. It also covers the window before the worker marks itself running. A Stop during that window does nothing and reports success, and the thread goes on running. Dispose calls Stop(2000), ignores the result, and always disposes myWaitHandle. So if the worker did not exit within 2 s, or was never told to stop, it later waits on a disposed handle.

I'll set myIsRunning to true in the constructor, before Start, so every Stop goes through the signal-and-wait path. In Dispose I'll keep the result of Stop and dispose the handle only when it returned true. A worker that is still alive keeps a usable handle, at the cost of leaking it. Fixing the race inside the worker would not help, because the caller can win the race no matter what the worker does. I still need to check that the worker's startup doesn't reset myIsRunning in a way that reopens the gap, and that its exit path clears it.

A test should construct the object and immediately call Stop or Dispose, then check that the thread has ended. A second test should use a worker that outlives the timeout and check that Dispose leaves the wait handle intact.